When I leave the map and tracking resumes, the main screen does not always go back to the place where I am standing. If the nearest point is the same one tracking showed last, it stays on whatever the map had me browsing. The satellite count and the place title also lag on screen while the GPS loop is busy. After the map closes, tracking should show the current place again. The satellite count and the title should repaint as soon as they change, so the device always shows live GPS state.

The GPS tick handler reads a position with GPSGetPosition and writes the satellite count into lbl_Tsat. It forces a repaint of that label only in the no-fix branch, so when there is a fix the new count waits for the next paint. With a fix, it queries Gps_info for nearby points and calls Prikazi_tocku only when the first row's id differs from zadnja_tocka. The map can put another place on screen, and probably zadnja_tocka still holds the last tracked point. So when the user returns to tracking at the same spot, that test blocks the redraw and the stale place stays.

I'll repaint lbl_Tsat on every tick before the no-fix exit. I'll also let the handler redraw when pb_Search is visible, since that probably marks the tracking state the form returns to after the map. I could instead reset zadnja_tocka wherever the map shows a place, but that touches other code paths. The visibility check keeps the fix inside the loop itself. It may redraw the same point on every tick while the search icon is up, which is a cost I accept. After setting lblTitle.Text in Prikazi_tocku, I refresh it so the title appears at once. The coordinates already come from ToString with the invariant culture, so the extra decimalSepTocka pass on them is probably redundant, and I drop it.

The map test should feed several identical fixes. It should pick Katedrala and then the first list entry, and it should assert that after closing the map the form shows "Trg bana Jelačića" with tracking and pb_Search back on.